The raster view model refers to `HitPointApplyResult` under names that don't match what the rest of the raster view code uses. Needle-insert and duplicate actions that would exceed the maximum needle count report a "state size exceeded" result. The apply paths compare against a "no error" success value. Neither lines up with the values the shared error-message handling switches on.

Every place in this view model should use the same success value and the same maximum-needles value as its sibling view models. Then an over-limit insert shows the combined "not successful / maximum needles" message, and a successful apply never produces an error message.

This view model guards six needle operations with a count check. Three compare `StateData.NrOfNeedles` plus one or the number of selected columns against `needleMaxCount`. The other three compare against `ValueRanges.Pattern_MaxNeedles * 2` for the paired cases. When a limit is exceeded, each calls `SetErrorMessage(HitPointApplyResult.StateSizeMaximumExceeded)` and returns before anything is modified. Two apply paths also call `IHitPointApply().Apply(...)` or a similar method, then test `result != HitPointApplyResult.NoError` before reporting.

Across the raster view code the enum is spelled several ways: `Success`, `Fine`, `Succeeded`, `NoError`, and `Sucessfull`. The `SetErrorMessage` switch handles `Sucessfull` as do-nothing. It handles `InsertNeedle_Pattern_MaxNeedles` by joining the generic not-successful text with the maximum-needle text on a second line. It has no case for `StateSizeMaximumExceeded`. So even where the code compiles, an over-limit insert probably ends up without the needle-specific explanation. The success comparisons are only correct if `NoError` happens to be the same value the apply service returns. The `HitPointApplyResult` enum itself probably defines the names the sibling files are moving to, but I still need to confirm that against its declaration.

I won't add aliases to the enum or a second switch case for the old names. Doing that would keep the split naming alive and let callers drift again. Every caller, including `CdAreaContextMenuManager` and the other view models, is converging on `HitPointApplyResult.Sucessfull` for success and `InsertNeedle_Pattern_MaxNeedles` for the needle limit. So this file should simply use those names. The spelling of `Sucessfull` is odd, but it is the name the switch and the other callers use. Matching it exactly matters more than tidying it here.

Behaviour should otherwise stay the same. The limit comparisons stay exactly as they are, including the `> needleMaxCount` and `> Pattern_MaxNeedles * 2` bounds and the early `return`. The apply paths still leave an existing message untouched on success, as the comment in one of them says. I also need to check whether other view models still raise `StateSizeMaximumExceeded` or `MovingMaximumNrExceeded`. After the rename, nothing in the switch would catch those names, and they would fall through silently.

A test should drive each of the six operations to one past its limit. It should assert that the error message equals the combined not-successful plus maximum-needles text, and that the needle count is unchanged. A companion test should make the apply service return `Sucessfull` and verify that `ErrorMessage` keeps its prior value. A third should return a failure value such as `NotSucessfull` and verify the corresponding translation is shown.